When a message is sent before any network client exists, the first send only creates a client and the message is silently dropped. The player's first request, such as a login, has to be triggered again. The first send should behave like a send on a client whose link is down: it connects, transmits the message, and shows the usual loading indicator.

Right now the send method in GameRoot branches on whether netClient is null. If it is null, it calls ResetNetClient and does nothing else, so the message is lost. Otherwise it checks netClient.netPeer.IsConnected(), calls Connect with constantDefine.connectIP and connectPort when the peer is not connected, writes the buffer via ProtoMsgHeader.WriteMsg, sends it, and, when IsLoading is set, schedules ShowLoading after 0.3 s.

The fix is to drop the else. After ResetNetClient creates the client, the same path runs for everyone. The fresh client is probably not connected, so it goes through the reconnect branch like any disconnected client, then the send, then the spinner logic. I prefer this to adding a separate connect-and-send in the null branch because it keeps one code path. It relies on ResetNetClient leaving netClient non-null, which I still need to check, since otherwise the IsConnected call would throw. The send still goes out right after Connect without waiting for the connection, just as it already does for reconnects. A test should check that a first send with no client ends up connecting and passes the buffer to Send, and that IsLoading still schedules the spinner.